The destructibles' island now sits in a gap of the main ground behind the first section's checkpoints, where the first pond used to be, instead of far off the ground. The water map's comments still call the sea bed "off" the island and should describe where it actually lies.

In WaterMap, the water plane does not hard-code a position. It finds terrain_seabed, takes its collider bounds, and centres SeaWater on the bed's x and z at WaterLine. So when the Distructo setup moves the beach and sea bed into the ground gap (x 150..350, z -140..60), the plane follows with no code change here. What goes stale is the wording. "Off the destructibles' island" reads like the island is out beyond the main ground, which no longer holds now that the bed sits among the checkpoints and stands in for the first pond. I only reword the header comment and the WaterMap comment to "by", and leave the logic alone, since re-deriving the position would just duplicate what the bounds already give.

The rest moves with it. The ground loop in Player now leaves an island-sized gap and keeps the PondBed only behind the last section. The island geometry moves in the Distructo setup. The test comments change "pond" to "water". A test should still pin down that a player who turns around from the first checkpoint and walks back reaches the sea bed, 3 m under the line, and gets bUnderWater and the overlay. That also checks the plane landed over the relocated bed.